In the aiming code, the two screen-offset variables carry each other's names: the one called dy holds the horizontal offset and dx holds the vertical one. A comment is needed just to explain this. Names should match their meaning, and aiming must behave exactly as it does now.

While dragging, with tembak1.mulai equal to 1, the code measures the cursor's offset from the object's screen position. It stores the x offset in dy and the y offset in dx, then calls Mathf.Atan2(dx, dy). That works out to Atan2 of the y offset over the x offset, which is the usual angle from screen x. So the math is already right. Only the names are wrong, and the comment exists to apologise for them. I will name the x offset dx and the y offset dy, and call Atan2(dy, dx). The arguments stay the same values, so angle is unchanged, and the comment can go.

I could keep the comment and leave the names as they are, but a comment that warns about swapped names is easy to lose. Someone reading the code later might then "fix" the Atan2 argument order. Both variables are local, so nothing else needs to change. The conversion that follows still receives the same angle, and when the cursor sits exactly on the object the result is the same Atan2(0, 0) as before. A test should check that the rotation is unchanged. A cursor straight above should still give angle 90 and a Y rotation of 0, as the existing comment says, and a cursor to the right should still give angle 0.